Exception logging in this business-layer manager (and its data-layer counterparts) goes through an oddly named logger class, `BelvaVik`, whose purpose is unclear from its name. Failures should be recorded through the descriptively named exception handler instead. The logged messages and fallback behaviour must not change, and the code should be easier to read and maintain.

In this file, each catch block takes a Type from MYNAMESPACE and calls BelvaVik.ExceptionLog with a message, the exception, and that type. That happens when setting the group flag fails and when filling the Supplimentary Edit spreadsheet fails; in the second case the method then returns false. The class name tells a reader nothing. The related data-layer files also call the same log, plus a QuameTia helper for month-year work. Those are becoming ExceptionHandler and CommonFunctions. So here I only point the two calls at ExceptionHandler.ExceptionLog, with the same arguments.

I could leave a forwarding alias under the old name, but that keeps the unclear name around. A straight rename of the callers is cleaner. The message strings, the type lookup and the return false stay as they are. The one overload that takes a static-type argument is used in another file, where its enum also gets renamed. That file needs the same care. Other callers of the old name across the project still need a look. A test should force each catch path and check that the log entry is written with the same message text, and that the spreadsheet fill still returns false.